The device view shows only a Topology tab, so the drive's digital IOs cannot be watched or forced from the HMI. It should have an IO tab that lists the drive's IOs, and forcing one there should reach the drive, not just change the screen. The checkbox should show the force as active only once the drive has taken it.

The online tests already check that HMI actions reach the simulated drive, for example that a rescale puts the scaling factor and rescale command into frame.Drive. Nothing does this for IOs yet. The plan is a drive panel that builds one DigitalIOWidget per parameter of the drive's IO group. Each force or release it requests goes through the DownloadParameter device service as a force word: bit 0 forces, bit 1 holds the value, and 0 releases. The parameter's Forced and ForcedValue attributes change only when the service reports success. That way the screen cannot claim a force the drive never accepted, which an optimistic update would risk.

I'll add an online test that opens the Device view, selects the IO tab, and waits for a widget. Clicking its force checkbox forces the output off, so the word at 721 should be 1, not 3. It also checks that ForceActive is true. Both values are read before frame.Release. The test needs the Servo4Monitoring using. The existing Device view test must now expect the tabs Topology and IO.